When a peer has sent only 1–3 bytes of a packet's length prefix, the IPC read loops on both the client and the service spin without pause. Polling or selecting on that socket returns at once because it stays readable. These loops should wait normally, without burning CPU, until the rest of the length arrives.

The session's CheckInputStream reads the length prefix, and if fewer than the full length bytes are there it stays in CONN_LENGTH_RECV with those bytes still queued on the socket. The client loop then calls Socket.Poll for up to 30 ms with SelectRead, and the service loop Selects on every session's socket for up to 100 ms. A socket holding unread bytes counts as readable, so both waits return immediately and the loops busy-spin until the peer finishes the prefix. I want the session to report this state, which means it is still in CONN_LENGTH_RECV with s.Available > 0. The callers can then avoid a wait that cannot block.

Draining the partial bytes into a buffer would be the more invasive fix, since it changes the receive state machine. Instead I am exposing IsLengthPartial, set after each CheckInputStream. The client sleeps 30 ms instead of polling when the flag is set. The service leaves flagged sessions out of the Select list, so they are simply read again on each pass. I still need to check one edge case: if every session is flagged, the Select list is empty, and I have to confirm that path still waits instead of throwing or spinning. A test should feed a socket a partial prefix and assert that the flag becomes true, that the loop does not spin, and that the packet is delivered once the rest arrives.